Two inventory bugs need fixing. Buying or adding a stackable item sometimes reports "no free cell" even though a matching stack still has room. Splitting a stack into the last free cell leaves the divide button on, though no cell is left for another split. Both should reflect the real inventory, so players are not blocked from valid actions or offered actions that cannot work.

In the stackable branch, the free-cell check calls CheckInFreeCell with the literal "InventaryBase_" as its first argument. The comment says room can come from leftover space in a matching stack, and that space is stored under the item's own count name. So the check probably reads the wrong key and sees no room. I'll load the prefab at "UI/ItemInventary/" + nameValue and pass its InventaryItem.nameItem instead. It is a Resources load on each call, but this path only runs on a user action. A missing prefab would throw here, so every stackable nameValue needs a prefab under that path, which still needs a check.

In the divide routine, CheckDivide runs before anything is written. Its count test, the remaining count above 1, is right. The problem is timing: the new cell is not yet in PlayerSave, so it probably still counts as free. I'll call it after the new cell and its count are saved, testing PlayerSave.GetInt(key) > 1, which is the same condition read after the update. Tests should cover a split into the last free cell turning the button off, and a stackable add into a partly filled stack with no empty cell succeeding.